In the scene the test harness builds, every object that gets a collider gets a solid one. That includes the parts the ball should pass through: the BONUS lane letters, the bumper slot, the drain, the two loops and the lock at the top of the launch lane. A simulated ball bounces off them instead of running through them. Tests that rely on real contacts, such as two balls of a multiball meeting, cannot behave like the game. These sensors should act as pass-through triggers, while bumpers and other solid parts stay as they are.

Today the scene builder creates every sensor with `Build.Shape (name, parent, position, null, true)`. That gives each one a `MeshFilter`, a `MeshRenderer` and a plain `SphereCollider`. The collider is solid because nothing marks it otherwise. The affected objects are the BONUS slot letters (only the "BonusSlots" group gets a collider), `BumperSlot`, `BallEnemyCatch` in both the game scene and the physics-test scene, the `LeftLoop` and `RightLoop` boosters, and `BallReleaseLock`. Their scripts are written for the ball to enter them, but the physics engine treats them as walls. A ball heading for the drain or a loop gets deflected, which distorts any test that lets the simulation run.

The fix belongs where the collider is made. I will give `Build.Shape` an optional trailing flag that sets `isTrigger` on the sphere collider and defaults to false. The existing callers, which are bumpers, flipper parts and so on, then keep their solid colliders unchanged. I could instead look up the collider after each call and set the flag at each site. That scatters the same two lines around, and it is easy to miss a site. A separate builder method for sensors would duplicate the body. A default parameter keeps every current call compiling and makes "solid" the explicit default.

In this file the work is mechanical. Each sensor call gets `true` appended after the collider argument. The bonus letters already pass `group == "BonusSlots"` as the collider flag. They can take `true` unconditionally for the trigger, because the flag only matters when a collider is added, and the "Bonus" display letters get none. I must keep `BallEnemyCatch` consistent between the game scene and the physics-test scene, so both calls change.

Making these sensors triggers lets balls actually pass through. That makes a real ball-on-ball contact testable, for example in multiball. The harness command "hit Ball with Ball" then trips over name lookup: `FindNamed ("Ball")` returns the first ball for both sides of the contact. `FindNamed` needs an optional object to exclude. When that object is given, the function should match only the exact name or a clone prefix "Name(". The other side must be resolved first so it can be passed in. A test should first check that a single ball "hitting itself" does not award `Achievement_Ricochet`. It should then run a multiball and expect the achievement once two distinct balls meet.

The bumper-slot sequence in the scoring test currently enters `BumperSlot` twice. With the slot now a trigger, the sequence probably needs to become one hit followed by one enter while keeping the expected 10 + 50 + 10 + 20. That still needs a look against how `BumperSlot` handles each kind of contact.

Edge cases to watch: something that must stay solid being marked a trigger by mistake. I am leaving the bumper and the flipper parts alone, and any solid built elsewhere still gets the default. Loops that are now pass-through should still fire their boosters. A test running ten loop passes to reach the second enhancement sphere, and five in Endurance, where there is none, would pin down both the loop triggers and that no errors appear in `Host.Errors`.